Two stage-select bugs need fixing. After the event dialog's default case closes, the screen always jumps to pickaxe selection, even when the player was on the stage map or stage image. The player should land back on the screen they came from. Separately, the recommended-pickaxe evaluation reads gimmick data for the wrong floor, so suggestions are wrong.

When the dialog finishes and the switch falls into its default branch, Phase_ is set to ePhase.PICKEL_SELECT unconditionally. That ignores where the player actually was. I want it to branch on whether the eObject.STAGE_SELECT child is active. If it is, I re-enable the stage mass buttons through StageMassButtonEnable(true), because they were probably disabled while the dialog was up. Then I go to ePhase.PICKEL_FADEOUT if PickelSelectTop_ is still showing, so that panel closes properly, and to ePhase.STAGE_SELECT otherwise. If the stage select child is inactive, the player was on the image view, so I return to ePhase.STAGE_IMAGE.

In the evaluation loop, StageParam_.GetGimmickByPeriod is passed i, which is an index into floorList, not a floor number. I pass floorList[i].FloorNum instead, which matches the argument already given to GetEvaluation. A test should check that the top pickaxe choice changes for floors whose gimmicks differ, and that each prior screen is restored after the dialog.